The device-info form looks up the DataTable row for the grid's current selection in three places: modify, delete, and filling the edit controls when the selection changes. Each place repeats the same few lines, which take the row from the grid row's bound item and fall back to the row index. Because of the duplication, a later fix could land in one place and be missed in the others. I want the three paths to share one lookup so that modify, delete and display always agree on which record is selected. Behaviour should stay exactly as it is now.

Today the modify path, the delete path and m_mthSelectionChanged each read m_objViewer.dgDeviceInfos.CurrentRow.DataBoundItem as a DataRowView. Each uses its Row when the cast succeeds and otherwise falls back to m_datDeviceInfo.Rows[intRowIndex]. Working from the bound item means a user-sorted grid still maps to the correct DataTable row, and the index fallback handles a grid that isn't bound through a view. The logic is right, but it is written out three times, and the comment explaining why sort order doesn't matter sits only above the modify copy.

I'll move this into a single private method, m_drwCurrentDevice, that takes the row index and returns the DataRow, and put the sort-order explanation in its summary. I could have the method read CurrentRow.Index itself. But each caller already computes intRowIndex and uses it in its own guard, for example the check against m_datDeviceInfo.Rows.Count in modify. Passing the index in leaves those guards exactly as they are, and the helper keeps the same fallback. I'm also not going to change the callers to use the bound item without the fallback, because that would alter behaviour for an unbound grid.

For edge cases, the method assumes CurrentRow is non-null and m_datDeviceInfo is set, the same as the inline code did. So it is only safe after each caller's existing checks have run. In modify, that means the "请选择需要修改的设备信息！" guard; the delete and selection-changed paths return early under their own conditions before they reach the lookup, which I should keep in mind. The index fallback can still go out of range if the grid and table drift apart. That risk is unchanged, and this work doesn't try to fix it.

Nothing outside these three call sites needs to change. A test should sort the grid by some column, select a row whose display position differs from its DataTable position, and confirm three things: the edit controls show that record's values, modify sends that record's id_vchr, and delete removes that record and no other.